Message severity is passed around as bare integers (0, 1, 2) to ShowAndLogMessage throughout the download manager. Readers have to remember that 0 means information, 1 means warning and 2 means error, and the switch that picks the message box icon repeats the same magic numbers. This is easy to get wrong and hard to review. The calls should name the severity they mean, using the message type categories that the message box form already defines, so that intent is obvious at each call. Separately, the log compression routine's output parameter is named for gzip even though it produces a .zip file, and its name should match.

Right now ShowAndLogErrorMessage, ShowAndLogWarningMessage and ShowAndLogStatusMessage call ShowAndLogMessage with the literals 2, 1 and 0. The integer overload switches on those same literals to choose MessageBoxIcon.Asterisk, Exclamation or Hand. The MessageBoxIcon overload converts back to an int with a nested conditional that also yields 2, 1 or 0. Callers in other files do the same, including the Invoke calls through ShowAndLogMessageDelegate. Nothing connects these numbers to a name, so one slipped digit would silently show the wrong icon and log the wrong severity.

FormMessageBox already has enumMessageType with Information, Warning and Error. I'll use those members everywhere a severity literal appears now. I'll cast them to int at each call site and in each case label, and I won't change the parameter type of ShowAndLogMessage. Switching the signature to the enum would be cleaner, but ShowAndLogMessageDelegate and the calls that go through it would all have to change too. A cast is a constant expression, so it is valid as a case label, and the switch keeps its default branch. This only keeps its behaviour if Information, Warning and Error map to 0, 1 and 2 in that order. Before I rely on that, I still need to check the enum's declared values. If they differ, the replacement would quietly remap severities.

Every caller has to move to the named values, not only this file. Elsewhere that means the "no updated" and "no install while downloading" messages, the catalog download problem messages sent through Invoke, and the "nothing to install" warning in formMain. I'll go through each one and make sure no bare 0, 1 or 2 is left as a severity argument. The MessageBoxIcon overload needs the same treatment. MessageBoxIcon.Error and Hand share a value, as do Warning and Exclamation, so the existing comparisons still catch both, and anything else falls back to Information just as it does now.

In PerformLogFileCompression, the out parameter strGZipFilename actually receives m_strLogAttachmentFilename plus ".zip" and is passed to CompressFolderToZipFile. I'll rename it to strZipFilename. Callers pass it positionally with out, so renaming the parameter probably does not break them, but I'll confirm no caller uses a named argument. I'm also tidying a few misleading local names in nearby files so they match what they hold.

A test should confirm that each severity helper still produces the same icon as before: status gives Asterisk, warning gives Exclamation, error gives Hand. It should also confirm that the MessageBoxIcon overload still maps Error and Warning correctly. A check that the enum's integer values are 0, 1 and 2 would pin down the assumption this change depends on.